The airfield briefing diagram has fallen out of step with the main map. A visual reporting point can now belong to more than one aerodrome, but the diagram only shows points whose single association is this airfield, so shared points go missing. Reporting point symbols and labels should look the way they do on the moving map at the current zoom, and labels should be left off where the map would leave them off. Circuit and traffic guidance should be drawn the way the chart draws it. Pilots rely on this view before arrival, so it must match the map.

Right now the diagram gathers reporting points by testing `reportingPoint.AssociatedEntity == airfield.IcaoEntity.Identifier`. It sizes each symbol with `GetReportingPointSizeNew(rp.Type, e.Projection.Scale)` and draws it with `DrawVisualReportingPointSymbol`. For the label it builds one with `CreateEntityLabel` and adds it through `AddPointLabel`. Traffic guidance gets only the runways and the guidance array, and the label context is drawn against the projection. The trouble is that a point can now belong to several aerodromes. Testing a single association drops any point whose link to this airfield is not the one that property reports.

To fix the gathering I will look the identifier up in `GetAssociatedEntities()` with `Array.IndexOf`, which covers every association. If the array is empty, the lookup returns -1 and the point is skipped, which is correct. For labels I want the real map styling at the diagram's own scale, not printing. `CreateEntityLabel` always styles at a fixed 1:500000, so I will ask `GetEntityLabelStyle(rp, e.Projection.Scale, false)` instead. When the style is empty I add no label, which matches how the map hides labels at scales where it suppresses them. Otherwise I request a point-aligned `MapRequestedLabel` on the symbol rectangle with `FriendlyNameAndIdentifier` as its text. Symbol size comes from `GetReportingPointSizePixels`, so it no longer depends on scale. The symbol itself is drawn through `DrawReportingPointSymbol` with the current chart renderer, so the renderer's styling applies. The centring arithmetic for the rectangle stays as it is.

Several other calls need their argument lists updated. `RenderAirfieldDetail` takes one more trailing argument, and I pass null. `DrawTrafficGuidances` now wants the airfield, a small font and the renderer, and I pass null for one further argument. I still need to check what null means for both of those parameters, so that nothing the diagram used to draw is quietly switched off. The label context now draws into a pixel rectangle, so I hand it `Rectangle.Round(e.Projection.ClientBounds)`. Labels are still drawn last so they sit above symbols and guidance marks. The approach screen's render hooks also move from an object array to a render session and to the new font constructor, and those need to change alongside this file.

A test should cover three things. First, a reporting point associated with two aerodromes appears on both diagrams. Second, a point whose label style is empty at the current scale gets a symbol but no label. Third, the symbol rectangle stays the same size as the projection scale changes, and stays centred on the projected position.